Several test classes each carry their own private copy of the helper that builds a test host, sets communication, connects, and waits until the device is idle. The copies have drifted. In the CommunicationTests copy, a failed SetCommunication or Connect fails the test immediately. In the others, including this file's copy, those two return values are silently ignored. There should be one shared way to get a connected host that behaves the same everywhere.

In this file, Connected(device) creates a TestHost and then calls Frame.SetCommunication() and Frame.Connect() without checking what they return. It only asserts that the log reaches "Connect finished: True" and that CommModule.WaitIdle(5000) succeeds. DialogTests and CommandTests have the same version. CommunicationTests asserts both calls. Because of this, a refused channel shows up here only as a later timeout on the log, not at the step that actually failed. I will add a single public static Connected on TestHost that uses the stricter CommunicationTests form, and delete the private copies.

Putting it on TestHost keeps it next to the constructor and WaitLog, so no separate base class is needed. TestHost is not itself a test class, so it calls Xunit.Assert by its full name.

Every call site here has to change to TestHost.Connected, including MeasurementDiagnosisAndAboutShowTheSensorsValues and TrendRecordsSavesAndLoadsTheSamples. The tests themselves are the check. If they still pass, then SetCommunication and Connect were already returning true in these scenarios.